The V2 DbSet ordering extensions, OrderBy and OrderByDescending, do not reliably resolve the ordering enum from inside the PelvoNia.EntityFramework.V2 namespace, and the library does not build cleanly. I want these two methods to compile and to keep their current behaviour: ascending by default and descending on request. Callers who sort a DbSet depend on them.

Right now OrderBy takes an orderBy parameter typed as EntityFramework.OrderBy, with EntityFramework.OrderBy.Ascending as its default. It compares against that value to choose "ASC" or "DESC", then stores DbQueryStore.OrderQuery with the column name in dbSet._orderBy. OrderByDescending forwards to it with EntityFramework.OrderBy.Descending. The partial name EntityFramework is looked up from inside PelvoNia.EntityFramework.V2 and from inside a class that has its own method named OrderBy. That lookup is fragile: some enclosing scope or imported name may bind EntityFramework to something other than the PelvoNia.EntityFramework namespace. I will write the fully qualified PelvoNia.EntityFramework.OrderBy in the parameter type, the default value, the comparison and the OrderByDescending call. This removes the ambiguity without renaming the enum or adding a using alias, and renaming the enum would be a public change.

The method also calls columnExpression.GetTable<T>() in extension form. That only compiles once DbQueryTable is a static class and GetTable takes its expression with `this`, so both changes need to land together. I will leave the existing behaviour where only the last OrderBy call is kept. A test should check three things: the default produces ASC, OrderByDescending produces DESC, and a null expression still throws DatabaseException.